In this Episode101 scene, the handler that reacts to player interactions only fires on Examine. Using an object in the world does nothing, even though that is the action the player takes to operate an item. The scene that reacts to the activated number panel has the same problem with DefaultAction. Both should respond to using the object in the world. When the scene sets Vee up, it should also switch her physics off instead of leaving her kinematic, because she is placed directly by transform. The file's long list of unused imports should be trimmed.

Right now OnAnInteractionOccured in this scene checks e.Interaction against Interactions.Examine, casts e.InteractableObject to Item, and then acts on it. Examining is the "look at" action, not the "operate" one, so the player has to examine an item to trigger its use. Pressing use on the item does nothing. The other scene's handler has the same shape but keys on DefaultAction. I want both to key on Interactions.UseObjectInWorld so the two scenes behave the same way for the same player action. I'm only changing the enum value in the condition. The body, including the null-tolerant "as Item" cast, stays as it is, so non-item interactables still fall through harmlessly.

There are two places where Vee is enabled and given a transform built from Matrix.Identity. In both, her IPickableObject.PhysicsMode is set to PhysicsModes.Kinematic. Since the code then positions her by an explicit transformation, a kinematic body probably still takes part in collisions and can shove nearby objects or get in the way of the ray casts other items rely on. I'm guessing at the exact effect, but PhysicsModes.Off matches how she is being driven. I'm setting it to Off in both spots rather than only one, so the two setup paths stay consistent. Something still needs to re-enable physics later if Vee is meant to be dropped or picked up afterwards. I should check whatever code hands her back to normal play, and I haven't verified it.

The using block carries many namespaces nothing in the file references, plus a duplicated SyroZo.Audio.CueClasses. I'm removing the unused ones, keeping those still in play such as Microsoft.Xna.Framework, NoiseGeneration, Story.StoryActions and the MiniGames namespace. After that I need a build to confirm nothing I dropped was needed for an extension method or a type I overlooked.

A test should raise an interaction event with UseObjectInWorld on an Item in this scene and check that the scene reacts. It should also check that Examine no longer triggers that reaction. A second check should assert that after each of the two Vee setup paths, her PhysicsMode is Off.